When a tile's extension data has is_progress set to "1" and display_current present, a missing or non-numeric display_from, display_current or display_until makes parsing throw, and the whole tile fails to load. A bad or missing value should count as 0 so the tile still shows.

Right now, in the block that reads the tile, isProgress is true only when extension.is_progress equals "1" and display_current is not null. Inside that branch, display_from, display_current and display_until each go through uint.Parse. The null check covers only display_current, so a null display_from or display_until throws. Non-numeric or negative text in any of the three throws a FormatException or OverflowException. The comment even admits this.

I'll use uint.TryParse with the existing fields as out targets. On failure it writes 0, which gives the "counts as 0" behaviour without adding any checks of my own. I'm not wrapping the block in a try/catch, because one bad value would then throw away the good ones. I'll also reword the comment to match. Whoever reads these fields may get from = until = 0, and how it handles that range is probably worth a look. A test should cover null and garbage in each field, and check that valid numbers still parse unchanged.